Training TP rolls, bot and NPC picks, match group selection, unexpected mission draws and item drops each create a fresh clock-seeded Random on every call. Calls made in quick succession can repeat the same result. Every one of these draws should come from one shared generator so results vary properly.

The TP calculation builds a new Random() and calls Next(1, 100), getting 1 to 99. It then applies TrainingMaxTP when the roll is at or below TP_Effi_HD. Several other places do the same thing: the match-group weighting, the MatchBot opponent pick, the NPC bot pick, the unexpected mission weighting, and two spots inside GameItemRandomChoice itself. GameItemRandomChoice already holds a shared randomSeed, but those spots ignore it. A Random seeded from the clock gives the same sequence to instances made close together. So bursts of training or matchmaking can all land on the same roll.

I'll point every one of these sites at GameItemRandomChoice.randomSeed rather than adding a second shared instance, since one already exists and is used there. The Next bounds stay the same everywhere, so the odds do not change. One thing still needs a look: Random isn't thread-safe. If these paths run at the same time on a server, I may need a lock or a per-thread instance. A test should check that repeated back-to-back calls produce different values, and that the TP roll stays within 1 to 99.